The netcheck race policy hard-codes its hedge delay bounds as 350 and 600 ms. The adaptive transport hedge policy has its own default and aggressive delays. If one side is tuned, the two drift apart and the race can hedge on a different schedule than the transport expects. Both should use one shared definition so they stay consistent.

In P2pNetcheckRacePolicy the hedge delay works as follows. With existing TCP evidence it is zero. A negative existingHedgeDelayMs means unset and becomes 600. Any other value is clamped into 350..600. When hard mapping or restricted filtering is detected, the delay is capped with Math.Min at 350. Those two numbers correspond to AdaptiveTransportHedgePolicy's default and aggressive delays, which already exist as constants there. I'll reference AdaptiveTransportHedgePolicy.DefaultDelayMs and AggressiveDelayMs directly rather than add local constants, because a local copy would just move the duplication. I'm assuming those constants currently equal 600 and 350. I should check that before relying on the comment's example (200 → 350, 900 → 600) staying true. If they differ, behavior shifts and the comment needs updating. Math.Clamp also throws if the minimum exceeds the maximum, so AggressiveDelayMs must be no greater than DefaultDelayMs.

A test should pin down four behaviors. A negative input with no TCP evidence yields DefaultDelayMs. Out-of-range inputs clamp to the two bounds. TCP evidence still yields 0. Hard mapping or restricted filtering caps the delay at AggressiveDelayMs and still sets the matching reason string.